The `_LegendVisualType` enum has many overlapping members, such as `pseudoColorGradient`, `RectPath`, `gradual`, `gradientColor`, `pseudo3DRect`, `ItemsVisual` and `DefaultVisual`, which all describe just a few legend layouts. This makes legend code hard to read and keep consistent. The members should be merged into a few clear kinds without changing how legends render.

Here the legend definition builds a `_ColorLinearPointLegendDataModel` when `_getVisualType()` reports `pseudoColorGradient`. The override looks at the base visual type, and if that is `pseudoColorGradient` while the legend option has a gradient that is turned off, it falls back to `pseudo3DRect`. Elsewhere the same ideas go by other names. Color number-field legends use `RectPath`, lightness uses `gradual`, Belrovan size uses `gradientColor`, and itemized legends use `pseudo3DRect` or `ItemsVisual`. That spread is the real problem, because each branch has to guess which alias a constructor picked.

I am folding all the continuous gradient kinds into `Linear` and all the discrete ones into `Itemized`. The built-in color legend gets `Buildin`. A lighter fix, such as adding more `||` checks, would leave the alias mess in place. In this override I only rename the enum values. The gradient-disabled fallback keeps its logic, and the range check before it stays as it is. Every constructor and comparison has to move at once, including a sibling data-model factory with the same branch. Tests should confirm that a color number legend with gradient disabled reports `Itemized`, and that the enabled case still yields the linear data model.